The point cache class that joinCollinearCurves relies on has an opaque two-letter name, `bc`. Readers of the curve-joining code cannot tell what it is. Please give it a descriptive name that says it is a sorted point map, and leave the behaviour unchanged.

The class holds points sorted by X, Y, Z and treated as equal within the length tolerance, with a value attached to each point. Its name is `bc`, which says nothing about that. In this file it is used in two places. One is the `using` block that builds `sortedPts` next to the `newCurves` and `otherCurves` arrays. The other is `addLineToPointCache`, which casts `objSortedCurves` with `as` and returns kInvalidInput when the cast gives null. I'm renaming the class to `DrxSortedPointMap` where it is declared and updating both uses together. If either use is missed, the build breaks; a reflection lookup by name would not fail to build, it would just go quietly wrong.

I'm keeping the rename purely mechanical. The `object` parameter and the cast stay as they are, even though passing a typed parameter would be cleaner, because that would change signatures and widen the change. I still need to search the project for any other references to `bc`, including string-based ones. A successful build plus the existing collinear-join tests should be enough to confirm that behaviour is unchanged.